The storm and the day/night cycle have no end-to-end tests. We want one test that shows the storm spares a player standing inside a closed room, hurts a player in the open, and starts again afterwards. We want another that shows energy comes back during the day and drains at night, when the light dims and the fireflies appear. A test for the storm needs a built room and a way to move the player to a spot, and neither is available to tests today.

The input helper already starts a fresh game and types lines into the player. The only room-building sequence is inline code inside the building test. That code adds wood pieces to the inventory, enters building mode with "m" and "5", and clicks floor, walls, roof and door onto fixed cells. The storm test needs the same room, and copying that block would let the two drift apart. So I move the placement routine and the room layout into the shared helper as BuildRoom, and the building test calls it. Place stays private because only the room needs it. The comment records the footprint and its expected RE of 49, which matches the building test's 12 + 30 + 4 + 3.

There is also no way to put the player at a given spot. WalkTo presses "d" or "a" one frame at a time until x is within 0.2, then "w" or "s" for y. Each loop is capped at 2000 steps, so a wall or an unreachable target cannot hang the test. It ends with a short wait. I walk along x first, then y. To enter the room, the caller has to approach from a point where that order leads through the door. Whether the collider in the way lets the player through still needs a look. The storm test should pin down three things: full HP with the storm timer restarted while inside, and HP reaching zero in the open.